When the Sabre gateway is in the uninstall registry but Worldspan is not, the tool still runs the default-folder check. That check can override the Sabre detection, so the wrong installer type gets reported, and the install location, file paths and version that depend on it go wrong too. The default-folder check should run only when neither product is registered. The uninstall registry key opened for these checks should also be released once they finish, as the installer scan elsewhere now does.

Right now the installer-type logic is two separate decisions. The first sets InstallerType to Sabre if GetValueByName finds a Sabre InstallLocation. The second, independently, sets Worldspan if Worldspan is registered and otherwise calls CheckDefaultFolder. So a Sabre-only machine still falls into CheckDefaultFolder, which probably reassigns InstallerType from what it finds under Program Files. Everything run after it (CheckInstallLocation, CheckUpgradeFile, CheckProcessFile, CheckIteVersion) inherits that result.

I could fold this into one if / else-if / else chain, but then Sabre would be checked first and would win when both products are registered. Today Worldspan wins in that case, and the comment states it as intended, so I'll keep that precedence. Instead I'll narrow the final else so it fires only when the Sabre lookup also came back null. That repeats one GetValueByName call, which is cheap. The resulting cases: Sabre only stays Sabre, Worldspan only or both gives Worldspan, and neither falls back to the default folder. The comment needs updating to say the default-folder check runs only when neither product is registered.

Separately, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block that covers all five checks, since CheckInstallerType, CheckInstallLocation and CheckIteVersion all read from it. If OpenSubKey returns null, using copes with that, but what GetValueByName does with a null key still needs a look. Tests should pin down the three registry combinations above and confirm that CheckDefaultFolder is not reached in the Sabre-only case.